Network failures now have their own screen code, ScreenName.NetworkError, but the helper that picks the interstitial view model for a screen code has no entry for it. A lost connection therefore doesn't reach the low-network interstitial. Users should see that screen so they know to check their connection.

The helper builds a chain of With clauses that compare a screen code to each ScreenName's Code and return the view model type for it. LowNetwork maps to InterstitialServiceLowNetworkViewModel, and UnknownError, LoginError, ForceUpdate and others have their own entries. NetworkError has none. That matters because the error-type extension now probably returns NetworkError for a NetworkException, including one wrapped in a DataLoadException. When that code arrives here, nothing matches, and it likely drops to whatever fallback the chain has.

I could add a separate network view model, but the low-network interstitial already says what users need to hear. So I'll map NetworkError to the same InterstitialServiceLowNetworkViewModel and leave the LowNetwork entry as it is. Tests elsewhere check that a wrapped NetworkException yields ScreenName.NetworkError. A test on this helper should check that the NetworkError code resolves to the low-network view model.